The VIP label ("V " plus the level) on the user profile screen does not update when the user's hobby and VIP info finishes loading or is replaced. It keeps showing the old value or nothing. The label should refresh whenever that user info changes.

ViewVip is a computed getter. When UserInfoHobby is non-null, it returns "V " followed by UserInfoHobby.vip_level. The UserInfoHobby setter only calls SetProperty for its own backing field, so bindings learn that UserInfoHobby changed but never hear about ViewVip. The existing comment on the getter even admits this. As a result, the UI reads ViewVip once, probably while UserInfoHobby is still null, and never reads it again.

The smallest fix is to raise OnPropertyChanged(nameof(ViewVip)) inside the UserInfoHobby setter, right after SetProperty, and to reword the comment so it matches. I could add a separate ViewVip backing field, but that would duplicate state that is already derived. The notification will fire even when SetProperty decides the value is unchanged. That only costs a cheap extra re-read, so it is acceptable. A change to vip_level on the same object would still not notify, because only replacing the whole object is covered. A test should assign UserInfoHobby and assert that a PropertyChanged event for ViewVip is raised, and that ViewVip returns "V " plus the new level.